In Review All Scores, a contest with fewer than three tests breaks the screen when no test is chosen in the test list. For example, a contest with one objective and one speech test fails here: the scores grid cannot be built, and clicking View on a speech answer does not open that answer. Small contests are common, so this screen has to work for them. With no test chosen, the scores grid should show a column for every test. View on a speech (or interview) answer row should open that answer. A test should confirm both.

The scores grid is built in one loop over positions. Of the positions from `RowCount` onwards, only 19 to 21 each get a column headed from `dgvTestSelector.Rows[dgvTestSelector.RowCount - 4 + g]`, where `g` counts up from 0. The comment beside it admits the problem: when `RowCount` is below 4 the first index is negative, `Rows` throws, and the method has no catch, so the exception goes to the caller. A contest with two tests is exactly that case. The whole grid fails before any column is added for the tests.

For the fix, I want the positions whose row would come before the first row to get no column. They should still advance `g`, so that the remaining positions line up with the real rows. With two tests the first index is -1, which is skipped. The next two land on rows 0 and 1, so the speech test ends up among the last three columns. I prefer this to adding padding rows or clamping the index. Clamping would repeat a header. Padding would put fake tests in the selector the user sees. The existing mapping for `RowCount` 10 and 20 does not change, and the comment should lose its sentence about the throw.

The View problem is probably separate. With no test chosen, the click handler likely has to take the test from the answer row itself. `dgvAnswersSpeech` and `dgvAnswersInterview` define hidden named columns such as `StudentID` and `JudgeNumber`, but they have none for `TestID`. I still need to check `dgvAnswersSpeech_CellContentClick` and `bnAnswersView_Click` to confirm they read `TestID` by name. Either way, a hidden, read-only `TestID` column bound to `TestID` belongs in both grids, next to the existing ID columns. Adding it to interview as well keeps the two grids the same, even though the test only covers speech.

There are edge cases to consider. A contest with three or more tests must still give the same headers as before. With no test selected, the speech answer rows come from all tests, so the test id really has to come from each row. A selected index of -1 has to be set after the form has loaded, not before.

The test should build a contest with an objective test and a speech test, a student, and one speech answer. It should then open `frmEditScoresandAnswers` the way the program does. That means an STA thread with its own message loop, plus a timer that closes and records any other window that comes up. Once the form is shown, the test sets `cmbTests` to -1 and reads the `dgvScores` headers. It then invokes the speech grid's cell-click handler on the View cell of row 0, and closes the form. It should check that no exception escaped, that both test names appear as headers, and that a window titled "Edit Tests" came up. A join limit of 120 s keeps a hung form from stalling the run.